When a shorter string is copied into a WCharArrayPtr, ToString() without a length reads past the new text. It picks up leftover characters from whatever was in the buffer before. Writing a string should leave the buffer ending at that string. The same should hold for a freshly constructed WCharArrayPtr, so native code reading it as a wide C string stops in the right place.

Today the WCharArrayPtr(string) constructor and CopyFrom(string) both hand value.ToCharArray() to the base logic, which copies only the characters and no terminator. The existing comment in CopyFrom says as much: ToString() without a length relies on a zero already sitting in the buffer after the text. That holds for a fresh zeroed buffer. It fails once a longer string was there first, for example writing "a" over memory that held longer text, where the old tail stays visible.

The simplest fix is to append '\0' to the string before converting it to a char array, in both the constructor and CopyFrom. That way every write carries its own terminator. The constructed native array grows by one char. Code that relies on the array's length equalling the string length probably needs a look, as do callers passing buffers with no spare slot. I'll also update the parameter doc and the CopyFrom comment. A test should copy a short string over existing longer content and check that ToString() returns exactly the short string.